The test fixture that starts the business layer does so each time it is constructed. A second test class using the same fixture, such as a new devices-pattern web layout test, tries to enable the services again, which cannot be done twice. Several test classes need to share one start.

Today the BusinessLayer constructor calls Jalnora.Core.Connector.CustomStartBL with the base directory and its Packages folder on every construction. xUnit builds a class fixture once per test class that declares it. The WorkWith tests used it alone, so that was fine. A new test class in another namespace, WebLayoutHandlerTests, also declares IClassFixture<BusinessLayer>. That makes a second construction in the same process, and the start would try to enable the services twice, which they do not allow.

I could turn this into a collection fixture, but that would mean putting every class that uses it into one collection and serializing them. Instead I keep the class as it is and move the start into a static Lazy<bool>. The constructor only reads .Value. Lazy's default mode is thread-safe, so classes that run in parallel still start the layer only once. One edge case: if the start throws, Lazy caches the exception, and every later class fails with the same error, which is acceptable. The test that matters is that both fixture users run in one run without an error about enabling twice.